Tests that need translation files or a placed drawbridge each build that setup by hand. They assemble the translation folder path and write the JSON files themselves, or instantiate "bridge_end_bal" and fetch its BrivovelDrawBridge component. The new rule tests need the same setup. It should be written once in the test game harness, so every test sets it up the same way and stays short and readable.

Today the translation test builds a path from game.ConfigFolder and "ZalraRio-translation", creates the directory, and writes English.json and German.json with File.WriteAllText. The drawbridge test calls UnityEngine.Object.Instantiate on game.Prefab("bridge_end_bal") at Vector3.zero with Quaternion.identity and then calls GetComponent<BrivovelDrawBridge>. Other tests are probably about to need the same steps, and copying the folder name or the prefab name around lets them drift apart. The better home is the TestGame harness, which already exposes Prefab and ConfigFolder. It should get a WriteTranslation(language, json) helper that creates the folder and writes language + ".json". It should also get a PlaceBridge(position) helper that returns the drawbridge component.

In the existing tests I only swap the setup over to the helpers; the assertions and behaviour stay the same. The drawbridge test still needs the GameObject, so it takes bridge.gameObject. Directory creation must be idempotent, because WriteTranslation is called once per language. The tests themselves pin down the expected behaviour: German text resolves through getLanguage, and the hover text contains "Open".